The Paste command in the log editor does not behave like a plain paste. For whichever log section is active (progress, problems, quality, meeting records, next-day plans and the rest), it pulls in the clipboard in whatever format the box accepts, so rich formatting or embedded objects copied from other programs end up in the log body. Users want the menu paste to insert the clipboard's text at the cursor, replacing any selection, and to match the formatting already in the log. This keeps entries consistent and keeps the stored plain-text copy of each section in line with what was pasted.

The paste handler goes through the fifteen section tab pages one by one, from tpg_DataSCJD to tpg_DataQTQK. For each page whose Focus() call returns true, it calls Paste() on the matching RichTextBox and then puts focus back on that box. RichTextBox.Paste() takes the clipboard in any format the control can accept. That means RTF from a word processor, pictures or other objects can come straight into the log section. I want the menu command to paste text only.

The problem is the choice of Paste() itself, not how the page is picked. So I will leave the Focus() checks and the later Focus() call on each box as they are, and change only the insert step. Assigning Clipboard.GetText() to SelectedText puts the text at the caret and replaces any selection, the same way a normal paste does. It also takes on the formatting at the insertion point instead of bringing in foreign formatting. I could have used the Paste(DataFormats.Format) overload with the text format. But that still goes through the control's own clipboard handling, and setting SelectedText is a plain, predictable way to insert a string. All fifteen branches get the same edit so no section behaves differently from the others.

Edge cases. If the clipboard has no text, for example when it holds only an image, GetText returns an empty string. Any current selection would then be replaced with nothing. That behaviour still needs a look before I treat it as acceptable. Also, several Focus() checks can probably succeed in one call, because nothing stops the later checks once one has fired. I am not changing that here. Clipboard access needs an STA thread, but Paste() had the same requirement, so nothing new comes in there.

This work sits next to related fidelity fixes elsewhere in the form. Saving now stores the section's Text as it is, without doubling apostrophes. LoadFile now picks RTF or plain text from the file extension. Clearing the form now resets the grids' DataSource and no longer drops their columns. Together, these keep what the user sees and what is saved in step. Plain-text pasting fits with them, because the stored txt columns are filled from each box's Text.

A test should put known text on the clipboard, select a section's tab, place the caret or make a selection in its box, and call the paste handler. It should then assert that the box text has the clipboard text at that spot, with any selection replaced. A second case with formatted clipboard content would pin down that only the text arrives.